The first boss (Boss0Control) misbehaves in several ways. If the player's ship is gone while the boss is descending, the boss throws. The boss can begin strafing slightly below the line it later climbs back to. Its death sequence gives no score and no stage clear if the final explosion outlasts a fixed number of frames, for example during a pause. Its dive and climb state is shared across every instance and carries into later stages. Each boss should behave on its own, and the kill should always count.

In mode 0 the boss descends until its screen y reaches Screen.height/2 + GameManager.block*3. Each frame it steers Xpos1 toward "sentouki2", and nothing checks whether GameObject.Find returned null, so a dead player makes it throw. I will guard only the horizontal tracking. The descent keeps running without a target. Once the boss passes the line it switches to mode 1, but the last step can overshoot, so it starts strafing from a different height than the one mode 2 climbs back to. Snapping Ypos1 onto the line when the mode switches keeps the two heights equal. Boss2Control is getting the same snap with its own offset.

The death coroutine polls bomb4 every second frame for a fixed 200 rounds. If bomb4 outlives that, the code after the loop probably never sees it gone, so no score or stage clear happens. A pause stretches the explosion past that window. Looping while bomb4 != null removes the frame budget. The cost is that the loop waits as long as bomb4 exists, so I need to confirm that bomb4 always destroys itself.

kakouchu and taiatari are static. A dive left half-finished by one boss leaks into the next instance and stage. Making them instance fields gives each boss fresh state. The same is happening to the damage flags in the Teki classes and to kakouchu and taiatari in Boss2Control.

Tests should cover:
- descent with no sentouki2 throws nothing;
- after the mode switch, Ypos1 sits exactly on the line;
- a long pause still produces score and clear;
- a new boss starts with both flags false.